The graph scripts that call uScript action nodes no longer agree with how those nodes declare their result parameters. Results such as a persistent-data time (with its formatted string, hours, minutes and seconds), a localized string and its parameter array, a quality level, a runtime platform, a stored integer or a material property id are now declared as pure outputs. The call sites still hand them over as by-reference arguments, so the scripts fail to build. Every affected graph should build again and keep behaving exactly as it does now: same notification times and same alert texts.

In the notification handler, each relay method builds its locals, then calls `In` on a node with several arguments passed by `ref`, then copies the results into graph variables. Examples are `local_28_hours` cast into `local_Hours_System_Int32`, and `returnValueTest` cast into `local_AlertBody_System_String` or `local_AlertAction_System_String`. The `GetPersistentDataTime` relays pass `value`, `formattedTime`, `hours`, `minutes` and `seconds` by `ref`. The `NGUI_Get_LocalizedString` relays pass `returnValueTest` and `paramsTest` by `ref`. The same pattern runs through the other graphs, such as the replay settings, notification garage checker and environment settings manager.

The cause is a mismatch in parameter modifiers. Those node methods now take these parameters as `out`. C# treats `ref` and `out` as different at a call site, so every call still using `ref` is a compile error. Because a method cannot be overloaded on `ref` versus `out` alone, I cannot keep both forms alive side by side. Each call site has to switch in step with the node signatures. Going back to `ref` in the nodes would also work, but `out` states the real contract: these are results, not inputs. It also makes the compiler check that every node assigns them on all paths. I am keeping that direction.

The edit at each call site is mechanical: `ref` becomes `out` on exactly the result arguments. Inputs stay as they are, such as the key, scope, data type, name and `timeToShow`, or `keysTest`. The code after each call already reads the results straight back out, and the `Out` checks that pick the next relay stay exactly as they are. The caller-side setup before the calls, such as `int value = 0` or defaulting a platform, is now redundant but harmless. I leave it to keep the change narrow.

One case needs a look before I treat it as purely mechanical: `paramsTest` in the localized-string relays. The caller resizes it with `System.Array.Resize` just before the call, and with `out` whatever the caller put there is ignored. If the node ever read that array as format arguments, passing it as `out` would silently drop them. I need to confirm in the node that the parameter array is genuinely output-only. The same goes for `value` in the persistent-data-time node: it must be assigned on every path, including a missing key. Otherwise the node itself will not compile.

Beyond this file, every other graph that calls these nodes needs the same treatment. That includes the quality-level, runtime-platform, persistent-int and material-property calls. A `using uScriptAct;` directive in the input blocker is apparently unused and can go. I should search the whole project for any remaining `ref` arguments to these `In` methods, so none survive into the build.

For verification, the main bar is that the project compiles with no leftover mismatches. For behaviour, a test should check these paths:
- A stored crate, season or daily time gives the same hours, minutes and seconds as before.
- The notification alert body and action strings come out identical for the same localization keys.
- The garage checker reads the same stored integers.
- A missing persistent key still yields the node's default output instead of stale caller data.